Importing ledger opening balances gives results that differ from entering them through the ledger opening screen. Today the import nets debit against credit into one figure and writes it straight onto the ledger master record, with no link to the current financial year. A ledger opened by hand therefore looks different from an imported one, and year-specific reports probably miss or misread imported openings. Imported openings should be saved exactly as the ledger opening screen saves them: debit and credit kept separately, for the current year. The item-number start lookup also should no longer need an item details object just to learn its table name.

Right now `WriteAccountOpening` walks `dtOpening` and, for each row, subtracts `CreditOpening` from `DebitOpening`. It then runs a raw UPDATE on `MstrLedger`, setting `OpeningBalance` to the absolute value and `OpeningType` to "CREDIT" when the net is negative, otherwise "DEBIT". Nothing about the year reaches that write, and the separate debit and credit amounts are lost. The ledger opening screen already saves through `Accounts.BLL.BLMstrLedgerOpening`, so the two paths disagree. Writing the netted value by hand also means any rule the business layer applies is skipped.

I will hand the work to `BLMstrLedgerOpening.SaveYearOpening` instead of copying its logic in this class. I build a small table with columns `LedgerNumber`, `DebitBalance` and `CreditBalance`, one row per source row, using the existing unbox helpers so that DBNull becomes zero. I pass that table with `BOGlobal.YearNumber` cast to byte; that needs `BasicTools.BOL` imported. I still need to confirm that `SaveYearOpening` expects exactly those column names and types, and that the year number always fits in a byte. If the save fails, I copy the static `BLMstrLedgerOpening.objErr` into this class's `objErr` so the caller gets the real reason rather than a plain false. Because the save becomes a single call, the progress calls (`ShowProgress`, `StepProgress`, `HideProgress`) no longer fit, and I remove them along with the finally block.

Separately, `ReadStartNumberItems` builds a `BOMstrItemDetails` only to read `MasterTableName`. I will pass "MstrItems" directly; I should check that this matches the property's value. A test should import rows with debit only, credit only, and both present. It should then check that the stored year openings match what the screen saves for the same input, in the current year. It should also check that a failed save returns false and carries the business layer's error.